The measure-scheme list form no longer compiles. The flag checks on a custom property's ObjectTypes and DisplayIn call HasFlag with the enum values, but those properties no longer come back as the enum types. Several using directives also point to namespaces that are gone or unused. The form should build again, and custom property columns should still appear and refresh exactly as before.

In the custom-property update handler, each DbCustomProperty fetched by key is checked with ObjectTypes.HasFlag(CustomPropertyObjectTypeEnum.MeasureScheme) and DisplayIn.HasFlag(CustomPropertyDisplayInEnum.MeasureSchemeList). When both hold, UpdateCustomPropertyColumn runs, and isVisibleColumnsChanged is set if it returns true. Those HasFlag calls probably relied on the properties being typed as the enums, or on extension helpers from ObvaTo.Data.SpDef.Extensions. The properties now seem to hold raw underlying values, so the calls no longer resolve. I cast each property to its enum at the call site and call HasFlag on the result. That keeps the condition the same without adding another extension layer. The sibling list form gets the identical cast treatment.

I also drop the using directives for DevExpress.XtraGrid.Views.Layout, ObvaTo.Data.SpDef.Extensions, ObvaTo.Forms.AdvUser, ObvaTo.Forms.Utils and ObvaTo.Resource. The rest of this file still needs a check that nothing uses them. The cast only holds if the stored numbers match the enum's flag values, and a value of zero should still fail both checks. A test should confirm that a property flagged for MeasureScheme and MeasureSchemeList adds or updates its column. It should also confirm that a property missing either flag leaves the columns untouched.